In the web test for a hidden background, the variable holding the picture count is named as if it covered half a second. It actually counts a 1.5-second window while the page is hidden. The misleading name makes the check harder to read and maintain, so it should be named for what it measures.

The test hides the browser and calls Count(0.5) to throw away pictures already in flight. It then stores Count(1.5) in forHalfASecond. The comment right above says up to 3 pictures in the next 1.5 s still count as paused, and the printed message says "pictures in 1.5 s". So the name contradicts both the comment and the output, probably left over from an earlier window length. I am renaming it to whileHidden, which describes when the counting happens and not how long it lasts, so it stays correct if the window changes again.

This is a pure rename. The threshold of 3, the after >= 40 condition, the Count(0.3) settle and the message text all stay the same. Only the uses in the paused expression and in Console.WriteLine need updating. No behaviour changes, so the test should report exactly as before.